Updating an account lets you change its root or turn a group account into a non-group account even when it still has active child accounts. That leaves children under a parent of a different root, or under a parent that is no longer a group, which breaks the chart of accounts. Such updates should be rejected with a validation error.

The update handler in AccountsApi already validates some transitions. For example, it refuses to convert an account that has ledger entries into a group and rejects an accountType on group accounts. It does not check existing children before a root or group change. A caller can change `Root` on a parent, or clear `IsGroup` on a current group, while non-deleted accounts still point at it through `parent_id`. The tree then becomes inconsistent. I'll add an `EXISTS` query scoped by `company_id` that ignores rows with `is_deleted`, similar to the existing ledger-entry check. It only needs to run when the root actually changes or the account goes from group to non-group, so ordinary edits avoid the extra round trip. I'd rather reject the update than cascade root changes to descendants, since a cascade could silently reclassify many accounts.

Tests should pin down several cases. Changing the root of a parent with live children fails, and so does un-grouping such a parent. Both succeed when the only children are soft-deleted or live in another company. Renaming a parent while keeping its root and group status still works.